Several methods in this file create local variables that are never read. These are `BrushConverter` instances in the setup path and in the device-model dispatcher callback, and an `AppProperties` reference inside the engine interface thread. They add compiler warnings and noise. They should be cleaned up, with no change in behavior.

Right now `proceedWithSetup` builds a `System.Windows.Media.BrushConverter` into `converter`, and so does the dispatcher lambda that handles the `activeDeviceAvailable` param. In the lines around them, the THRA check only calls `theShield.setAcousticMode()`, so nothing there reads the converter. The lambda in `theEngineInterfaceThread` also sets `appProperties = AppProperties.Instance` and then works through `ParamValueServer.Instance`. These locals look like leftovers from code that once set brushes or read properties directly.

The fix is to delete the declarations and leave everything else as it is. Before I delete each one, I'll confirm nothing later in its block uses it. If a method further down still uses one, I'll keep that one instead of inlining it. Getting `AppProperties.Instance` probably has no side effect that matters, since the singleton is already in use in `proceedWithSetup`. The same cleanup is going into other files, such as the matching `BrushConverter` in the blastShield handler, so this stays consistent. A test can't tell the difference. The checks are that the build is clean with fewer warnings and that THRA mode switching still works.